The layer-info loader in the repository reaches the layer stack through static helper classes (ILayerStackManagerHelper, ILayerStackProviderHelper, ILayerStackInfoHelper). The layer-stack API now exposes these operations on the interfaces directly. Loading layers should work against that API.

At present, the layers-info routine gets the provider with ILayerStackManagerHelper.GetLayerStackProvider(layerStackManager, this.board). It gets the default stack with ILayerStackProviderHelper.GetDefaultStack. Inside the loop it gets each layer with ILayerStackInfoHelper.GetLayerInfo(stackInfo, i). The loop itself already calls stackInfo.GetLayersCount() directly. That suggests the interfaces carry these members now and the helper wrappers are no longer the way in. I plan to call GetLayerStackProvider(board), GetDefaultStack() and GetLayerInfo(i) on the instances themselves. I also need to import Rt_LayerStackManager.Interfaces, which is probably where those members, or extension methods for them, live. The loop bounds and the rest of the body stay as they are.

Other files are being adjusted in the same pass for related API shifts. Tests should confirm that a board with a known stack gives the same number of ILayerInfoItem entries, in the same order and with the same types, as it did before.